The options menu handlers for the second menu entry are misnamed. That entry is the "Aim Sensitivity" setting. Its click handler and its left/right adjust handlers are still named as if they controlled sound, so anyone reading or extending the menu code is misled about what they do. The handlers should carry names that match the setting they change. The same fix is needed in both options-menu implementations so they stay consistent. Menu behaviour, bounds and the displayed text should not change at all.

Right now `_menu2.Clicked` is wired to `OnSoundClicked`, which sets `_menu2.State` (Active in this file, Selected in the other options menu). When the entry is engaged, left on the thumbstick or D-pad calls `OnSoundDecrease`, right calls `OnSoundIncrease`, and the label is then rewritten as "Aim Sensitivity: " plus `MenuSampleApplication._gameData._sensitivity`. These methods never touch audio. They only adjust `_sensitivity` within 0..10, and the comments inside them already speak of sensitivity. The "Sound" names are just wrong, and they sit next to real audio handlers such as the music one that sets `MediaPlayer.Volume`, which makes it easy to mistake one for the other.

I'll rename the three methods to `OnSensitivityClicked`, `OnSensitivityDecrease` and `OnSensitivityIncrease`. I'll update every reference: the event subscription in the setup code and the two call sites in the input handling. The other options-menu file uses the same names and the same wiring, so it gets the identical rename. This keeps the two versions parallel. The alternative, renaming the `_menu2` field or changing the label text, would widen the scope for no gain, so I leave both alone. The bodies stay untouched, including the 0 and 10 bound checks and the per-file difference between Active and Selected.

These handlers are private to each menu class. The compiler should catch any missed reference, but I'll still search the project for leftover `OnSound` uses. A test, if one exists, should pin down that left and right still move sensitivity by one, stop at 0 and 10, and update the label as before.